Several workflow and back-office behaviours have no tests pinning them down. Copying a shipped workflow should return a code numbered from the workflow sequence, and the copy should open in the designer with its nodes, positions and conditions. Node approvers and the progress chart should show user names, not ids. Contract codes must be numbered separately per category. The date-difference, Stuff and Space expression functions should validate. The OCR log should list recognitions with their result. The print-check test should also stop inserting a second global-control row and work against the shipped one.

The test class already drives controllers directly against the database, using Admin() to set up a session and MobileTests.Exec to seed and clean rows, with each fixture removed in a finally block. I am extending that pattern rather than adding a new harness. The coverage I want is on the shipped data: the four-node application workflow 180000001, the other-application document 190000201, and the global control row 100000001.

For the workflow copy, I read AD_WORKFLOW_CODE's currentnext from ad_sequence before the call, then expect CopyWorkFlow's Result to equal that value formatted as "0000". That ties the returned code to the sequence, not to some count or max of existing rows. Then I look up the copy by its unique name and load it through GetWorkFlowInfo, which is what the designer reads. I check that the node X positions are exactly 100, 250, 400 and 550 after sorting numerically, that the four node codes are distinct, that no node is marked auto, and that there are four conditions. Sorting with int.Parse matters, because a string sort would put "1000"-style values in the wrong place if positions ever grew. Cleanup deletes conditions and nodes by sheetpointer_xid through a subquery on the name, then the workflow row, so nothing is left behind even if the copy half-failed. MergeShippedRoles runs first, probably so the shipped workflow's roles are present.

For approver names, I insert one ad_checkinfo row saying admin handled node 190000011 on document 190000201. Then I check two things: that GetDtNodeUserWithPurByCheckDoc maps 100000001 to 管理员, and that the progress chart from GetWorkflowForShowPassHtmlByZS gives UserName 管理员 on node 190000012. I use a fixed id, 991700701, so the finally block can delete exactly that row.

The print-check test currently inserts its own ad_overallcontrol row with ischeckprint='Y'. If CheckPrint reads a single global row, a second row makes the result depend on which one the query picks, and the shipped row 100000001 is presumably the one that counts. So I switch to updating that row to 'Y' and setting it back to 'N' in the finally block. This assumes 'N' is the shipped default. That is worth confirming, otherwise cleanup would leave the row changed.

For contract codes, the existing test only has one category, J7. That cannot catch a CreateContractCode that takes the first C_CONTRACTAPPROVAL_CONTRACTCODE row regardless of htlb. So I add a K7 row starting at 3 in the same insert and call K7 between the two J7 calls. The calls should give K7+year+0003, and J7 should still go from 0007 to 0008, which shows that each category keeps its own counter. Cleanup deletes both ids.

The expression test needs the function XML. I walk up from the base directory until I find Web/PanExpressionOperatorXML.xml and point ExpressionFunctionXmlDirectory at that folder. Then I validate DateTime_Diff with 小时, Date_Diff with 月, and Stuff with Space on 用户.姓名 as boolean expressions on D_USER. I pass the expression as the assertion message so a failure names the function that broke. The OCR log test inserts one ad_log row with operation 验真 and goalcard 失败 for admin, then queries showOcrLog by name, operation and result. It picks the row by its operationdetail marker, so other log entries don't interfere, and asserts that goalcard comes back as 失败.